Several file-transfer routines in the CALTARIX.IO layer crash or misreport when things go wrong. Uploading to a path whose unit has no remote connection fails with a null reference instead of returning the upload's own error. Downloading a missing file throws, and both the success and failure paths leave database connections open. A failed disk write is ignored and still logged as a download. The batch existence check crashes on an unresolvable unit. Failures should come back as returned errors, items that cannot be checked should read as not existing, and every connection opened should be closed.

Several methods here pair a local connection with a remote one obtained from Pegar_Conexao_Por_Caminho_Completo. The two upload wrappers, for HTML and for files, pass the remote connection to the real upload and then call Fechar on both connections. That lookup can evidently return null, because the batch check caches whatever it returns per unit, and the final close loop has to cope with that. When it does return null, the upload returns its error and the unconditional objConexao_Remoto.Fechar() then throws a NullReferenceException, which hides the real error. Guarding that one call with a null check is enough. The local connection is still always closed, and excErro is still returned.

The download method has two exits that skip the "FECHA as conexões" block after the inner if. On success it returns the result of _Download_Arquivo directly. On failure it throws "Não foi possível serializar o arquivo …". Both paths leak the local and remote connections, and the throw goes against the method's pattern of returning an Exception. Wrapping the code in try/finally is one option, but the method already has a single error variable, elmErr, and a closing section that ends in a return. So I will assign both outcomes to elmErr and let control fall through. The message text stays the same, and callers now receive it as a return value instead of catching it. I still need to check that elmErr starts out null, so a path with nothing to report still returns null.

In _Download_Arquivo, the result of objData.WriteFile is discarded. Execution then goes on to register the download in the log even when nothing was written. I will store the result in bSuc, which is probably the flag the method already uses for the earlier Chilkat calls. If the write fails, I will return an Exception built from objGlob.LastErrorText, so a failed write is never logged. I also need to confirm that objGlob is the object that holds the last error for this write. The metadata lookup has a similar leak on its success branch: it calls Carregar and returns without closing objConexao_Local. I will close it before that return. I am not changing the unchecked Carregar result or the returned value here.

The batch existence check stores each unit's connection in RemoteConnections, including a null one, and then uses it. A null connection leads to a crash as soon as clsArquivo tries to load through it. Right after the cache lookup, I will handle a null connection by setting Saida_Arquivo_Existe to false and Saida_Meta_Dados to null, then continuing to the next item. Because the null stays cached, later items on the same unit skip the lookup too, and other units are not affected. The closing loop has to tolerate null values, so it becomes Da.Value?.Fechar(). Connections are still closed only once the whole list finishes.

Tests should cover several cases. An upload to an unresolvable unit should return the upload's error without throwing. A download of a missing logical path should return the serialization exception, and both connections should be closed afterwards. A download whose destination cannot be written should return the Chilkat error text and add no log entry. A batch that mixes a good unit with an unresolvable one should report the bad items as not existing, with null metadata, while still checking the good unit.